The run-mode battle test still carries a leftover debugging block. Before auto-battling to the result panel, it taps auto-battle a second time and prints a long "DBG" line every two seconds. That makes the test output noisy and duplicates what the shared helper already does. The auto-battle helper's 300-second wait for the result panel is also too tight for long battles. The test should be clean again and should reliably reach the result screen.

In the run battle test, the code calls onGameStart and waits for level_game_run. It then waits for the commander, taps btnAutoBattle, and loops eight times, each time running two seconds and dumping commander position, control mode, life, camera position, chunk count, enemy and ally counts, and FSM hunting state to the console. After that it calls AutoBattleUntil("panel game run result"). AutoBattleUntil already waits for OS_ForcesController.instance and its commander, taps btnAutoBattle, and waits for the panel. So the debug block repeats that setup, taps auto-battle twice, and adds about sixteen seconds of printing. It was clearly scaffolding for diagnosing why the commander wasn't progressing, and it should go.

The real fix for slow runs is the helper's panel wait. I'm raising it from 300f to 600f rather than adding a per-test timeout parameter, because every mode shares the same helper and a longer ceiling costs nothing when battles finish early. RunUntil returns as soon as the condition holds. The debug block also gave the run battle extra simulated time before the helper's own wait began. Without it, the helper's timeout has to cover that time too.

After the cleanup the test still asserts getDistance() > 0 and chunks.Count > 1. That pins down that the auto-battle actually advanced the run and didn't just pop the result panel. Separately, the confirm-review panel's buttons now get distinct names, so the lobby review test taps btnReview and no longer collides with the message box it opens.